When the sensitivity step changes, the other sensitivity sliders never refresh, because the shared static list of sliders that gets iterated is always empty. Every slider in the scene should pick up the new value when the step changes, so the displays stay in sync.

The class keeps a private static List_Slider and, after reading _Sensitivity_Step from PlayerPrefs with a default of 6, loops over List_Slider.Count to refresh each slider. Nothing ever adds to that list, and the existing comment admits as much. So the loop runs zero times, and other slider instances keep stale values until they happen to be re-enabled and re-read PlayerPrefs in OnEnable. The cause is simply missing registration. I'll add each instance in Awake rather than OnEnable: Awake runs once per instance, so the same slider isn't appended again every time a menu is toggled. The catch is that an inactive slider is still in the list and gets refreshed too, which is harmless.

What the list lacks is removal. A destroyed slider, for example after a scene reload, would stay in the static list as a dead reference, and the loop would touch it. That probably needs an OnDestroy that removes it, or at least a look at scene lifetime. The comment on the loop should say it now refreshes every slider that has woken. A test should use two sliders, change the step through one, and check that the other shows the new value.